The engine-level tests have no easy way to build the boot scene's loading curtain. Its components keep their references in private serialized fields, which normally only a scene or prefab fills in. Because of that, tests that go through the asset-bundle loader can't run. The loader has to play the curtain's appear animation before it can continue. A reusable way to stand this scene setup up in test code is wanted.

LoadingDisplay and LoadingDisplayAnimator pick up their references (loadingAnim, ui, icon, animator) through serialized fields. In the game those are filled in from the scene. In a test, AddComponent leaves them null, so the loader's wait on the curtain probably never finishes. I'll add a small static helper to the test namespace. Its Set extension finds a field by name with reflection and assigns it, and Set returns the component so calls can be chained. I'll also add a Child helper that creates a parented GameObject, and a LoadingDisplay factory that builds the root, the Anim, UI and Icon children, and both animators. The other way would be to add public setters or test-only constructors to the game classes, but that changes production code just for tests.

The field lookup has to walk up BaseType and use DeclaredOnly with NonPublic. That way a private field declared on a base class is still found. A wrong field name should throw an ArgumentException that names the type, so it doesn't fail silently. The composition test should pin this down. It builds the curtain, sends OnAppear to its animator, and expects the loader layer to deactivate within the step limit.